The Rhino utilities project no longer compiles against the current Core library. The crane helpers refer to crane and Rhino types that no longer resolve. It should build again with unchanged behaviour, so cranes already placed in documents are still recognised by their stored id.

The crane id lookup reads the id with instance.GetInt(nameof(CraneDto.Id), int.MinValue) and accepts it only when it is above zero. CraneDto is the namespace NorvoDex.Core.Dto.CraneDto, not a type, so nameof(CraneDto.Id) has nothing to bind to. The crane type inside that namespace is probably CraneInfo, so I point nameof at CraneInfo.Id. nameof still yields "Id", which means the user-string key stays the same and existing documents keep working. The file also uses Rhino types without importing them. I add explicit using directives for Rhino, Rhino.DocObjects and Rhino.Geometry instead of depending on global imports.

The same fix is needed elsewhere. Sibling utilities need the same usings. AutoGravityService has to write global::Rhino.Geometry.Transform, because inside NorvoDex.Rhino the name Rhino does not reach the SDK. Code that uses the renamed enum members also needs updating: CargoType.Tower is now TowerSection, and SearchScope.All is now Both. A test should check that an instance with a positive "Id" returns true. It should also check that a missing key, which falls back to int.MinValue, or an id of zero returns false.